The D9111 node no longer builds against the current CALRAVEL core library. The core has renamed several enum members. The variable monitoring mode it checks and the task action it uses to queue a poll are now spelled differently. Inside the D9111Nodes namespace, the short type references such as Nodes.Nodes, Nodes.Vars.Internal.iVarToDriver and the TaskExecution type in the override signature also no longer resolve to the intended core types. The node needs to compile and keep polling stale monitored variables and feeding simulated values, just as the other driver nodes do after the same core update.

Right now the polling routine walks every monitored device that is connected, or every device when network monitoring is off. It queues a TaskD9111 at normal priority for each variable whose VarMon equals VAR_MON.VAR_MON_POLL, whose polled value is old, and that has no read already requested. Both VAR_MON.VAR_MON_POLL and TASK_ACTION.TASK_ACTION_POLL are names the core no longer offers. The SM1W nodes are being moved in the same way, to VAR_MON.VM_CHANGED and TASK_ACTION.TA_POLL_VAR, so I'll use those same values here. That keeps the meaning of "poll this stale variable" the same across drivers and avoids picking some other action such as TA_GET_VAR, which the other drivers use for explicit reads, not the periodic poll.

The second problem is name resolution. Inside Namespace D9111Nodes, a bare Nodes.Nodes, a cast to Nodes.Vars.Internal.iVarToDriver, and an unqualified TaskExecution can bind to the wrong thing or to nothing. I'll fully qualify them as CALRAVEL.Nodes.Nodes, CALRAVEL.Nodes.Vars.Internal.iVarToDriver and CALRAVEL.Nodes.Tasks.TaskExecution. This matches the sibling nodes' Init signatures. I'd rather qualify than add an Imports alias, because an alias could still collide with the local namespace names. The override signatures have to match the base class exactly, or Init and TaskExecuted stop overriding.

The rest of TaskExecuted and the simulation math stay as they are; I won't touch the sine formula or its counters. I should still check the rest of this file for other old enum members, such as error codes that the SM1W devices now spell differently. A test should build the project and then check one polling pass. A VM_CHANGED variable with an old value and no pending read should get exactly one TA_POLL_VAR task. A variable with a read already requested should get none.